In the Spanish and Portuguese menus, some labels show garbled characters instead of accents. English "Times Up" is replaced by "Previous Episode", and one label never appears at all. Every language should publish each of its labels, correctly spelled, under the right key.

Start fills UN_KEY_COMMONLANG and the per-language label arrays. Update then publishes each label to PlayerPrefs as "LANG" plus its key. There are three faults.

First, index 56 is assigned twice, both in the key table and in USA. Key 57 is never set, and "Previous Episode" overwrites "Times Up".

Second, UN_KEY_COMMONLANG is sized from IndexSize, which must be at least 78, but only 58 labels exist. The trailing slots stay 0, so Update probably walks them and republishes over LANG0 with whatever sits at those indices. I will size the key array to exactly 58 and not bound Update's loop separately. That way the arrays stay the single source of the count. The IndexSize doc comment and the comment in Start then need rewording so they leave out the label keys.

Third, several literals are in the wrong encoding, such as "PrÃ³ximo" and "â€“". They need the proper characters. The Portuguese strings also need checking.

A test should check, for each language, LANG0, LANG56, LANG57 and LANG4 after Update. It should also assert that no published label contains "Ã" or "â€".